The EasyFrame export test only checks a framed wall with a stud and a bottom plate. A wall with a brace is never exported and read back. So nothing confirms that a brace reaches the saw file as its own part, in the right order and with the right thickness. The test should cover a wall framed with a stud, a bottom plate and a brace, so that a brace left out or mangled in the EasyFrame batch makes it fail.

The test builds a wall with `FramedWall.Create` and gets back a stud and a plate. It marks both as wood, persists the layer info on the wall type and exports through the frame exporter into the project's folder. It then reads the single `.ezf` file back as a `Batch`. It asserts that the one building component holds parts whose `PartUniqueId`s are the stud's and plate's lower-cased unique ids, in that order. It also asserts that the second part is 120 inches long and that every part is 1.772 inches thick. A brace never appears, so the "one part per member" claim in the test name is only shown for two straight members.

I want the same test to frame the wall with a brace as well. I need the variant of `FramedWall.Create` that hands back the brace through a third out parameter. I still have to check that it exists with that shape and that it places the brace after the plate, because the exporter probably keeps creation order. The brace must be set to `StructuralMaterialType.Wood` like the others, or the export would likely skip it as a non-wood member. I prefer extending this test to adding a second one. The point is a single batch with one part per member, and a separate test would repeat the whole export setup.

The expected id list is easiest to build by projecting the three members through `UniqueId.ToLower()`, which keeps the order explicit. `parts[1]` is still the plate, so the 120-inch length check holds as is. `Assert.All` on thickness now also covers the brace, which pins it to the same 45 mm section. If the fixture's brace is a different size, that assertion will tell me. The leading comment needs to mention the brace.